The delegate wrapper nested in DelegateFactory exposes a BeginInvoke overload, taking a LuaFunction, LuaTable, bool, AsyncCallback and Object, that nothing in the project calls. Related wrappers elsewhere carry the same kind of unused native-call surface. Every such entry point is something we have to keep correct and reason about when the native side changes. I want that unused asynchronous-begin entry point gone from this delegate type. EndInvoke and the rest of the class should keep working exactly as they do now.

Today BeginInvoke on DelegateFactory.DelegateCreate starts by checking that the wrapper's native object is not null. It then fills a five-slot argument block: the pointers for func, self, callback and @object, plus the address of the local flag. It resolves the virtual method from NativeMethodInfoPtr_BeginInvoke_Public_Virtual_New_IAsyncResult_LuaFunction_LuaTable_Boolean_AsyncCallback_Object_0, invokes it through il2cpp_runtime_invoke, and raises any native exception. Finally it wraps a non-zero result in Il2CppSystem.IAsyncResult. It works as a thin pass-through, but it is dead surface. The same cleanup is happening on SpawnDelegate, UTF8Marshaler, MultiKeyDictionary, CountDownComponent and EventDelegate.

I could leave the method in place or mark it obsolete. Neither reduces what we maintain, and an obsolete marker still invites callers. Deleting it outright is simpler, provided nothing references it. Before I do, I will search the whole solution, including any Lua binding or reflection-based registration that might look the method up by name, because a compile will not catch a string lookup.

EndInvoke stays as it is, and so does the method above it that returns an Il2CppSystem.Delegate. I am not touching their bodies. The static field holding the BeginInvoke method pointer, and whatever initializer assigns it, probably become unused. I still need to check whether anything else reads that field before deciding to drop it too. If it stays, it is harmless apart from one native lookup at type initialization. A test should confirm that the project builds and that EndInvoke on a live wrapper still returns the delegate. It should also confirm that EndInvoke still throws on a wrapper whose native object is gone, as its comment describes.